In the TimeViewer designers, the design-time HTML methods cast the component to ScheduleViewer and ScheduleViewerLegend. When the designed control is a TimeLineViewer or its legend, the cast yields null and the preview fails. The preview should work for the controls these designers serve.

Both GetDesignTimeHtml overrides in this namespace cast this.Component with "as". The first casts to ScheduleViewer and the second to ScheduleViewerLegend, then pass that reference into String.Format for position, width, height and text. The existing comment already admits it: anything that is not a ScheduleViewer comes back null, and the format arguments read through that null. The controls that probably reach these designers are TimeLineViewer and TimeLineViewerLegend, so the preview throws instead of drawing. I'd rather cast to the types the designers actually serve than add null guards that would hide the mismatch and still show nothing useful. The comment goes once the cast matches. I still need to check that TimeLineViewer and TimeLineViewerLegend expose every member the format strings read, and which controls name these designers through DesignerAttribute.

A test should build each designer without running its constructor, since Mono's ControlDesigner cannot be constructed. It should set the component field directly, the way the new Preview helper does, and check that GetDesignTimeHtml returns markup for a toolbox-default TimeLineViewer and its legend. A related designer that assumes exactly two items in searchRange.Items also needs guarding so that sweep passes.